The sell panel code is padded with throwaway temporaries: a localization result called `k`, a string `kk`, a bool `tedas_bank`, and a `takeGold` local. These make simple methods harder to read. Tidy them so each method reads directly, with behaviour left exactly as it is.

In `NGUI_Sell_Panel`, `Show_ItemName` fetches the localization data into `k`, copies the language entry into `kk`, and then assigns it to the label. `get_SetCount` stores the `TryParse` result in `tedas_bank` only to test it on the same line. `get_takeGold` computes `takeGold` and returns it immediately. None of these names carry meaning, and `kk` and `tedas_bank` are unclear. I'll give the data local a descriptive name, `nld`, and inline the rest: the dictionary lookup goes straight into the label, the `TryParse` call sits inside the `if`, and the product is returned directly. The same redundant string local exists in the Grant and Enchant panels' `Show_ItemName`, so I'm flattening those too for consistency.

Behaviour must not change. A failed parse still returns 0, a successful one returns the parsed value, and the gold is still the count times `SellCost`. A missing language key still throws from the same lookup. A test should check that non-numeric quantity text gives 0 and numeric text gives count × `SellCost`.